When the configuration tree is rebuilt, for example the refresh that follows a save, the node the user was working on is no longer selected. The user loses their place and has to find and click the same node again. After a rebuild, the same node should stay selected whenever it still exists.

CreateTree sets suppressEvents, clears and refills the tree between BeginUpdate and the finally block, then expands the first root node. It never carries over the previous selection. Once a save triggers a rebuild, the node the user had open is gone from the selection and the details pane probably no longer matches what they were editing. The fix is to read tree.SelectedNode's Key before anything is cleared and to look that key up with GetNodeFromKey after the nodes are rebuilt. I match by key rather than by node reference or index, because the node objects are new and their positions can shift.

There are two edge cases. If nothing was selected, I skip the restore. If the key no longer exists, say a role was deleted, I leave the selection as the rebuild left it. The restore runs while suppressEvents is still true. I still need to check whether the details view depends on a selection event to refresh, or whether the existing flow covers that. A test should save a role's change, let the tree rebuild, and assert that the same key is still selected.